The shard reactor info panel highlights the row for the current band only when it is first opened. If the band changes and the panel is opened again, the old row stays highlighted. The highlight should follow the current band every time the panel is shown.

In the enable handler, the rows are built only when scrollElements is null. The at-level image is switched on for the matching row at that point and never touched again. The existing comment even admits that a later band change does not move the highlight. So once the rows are cached, currentBand is effectively ignored on every enable after the first one.

I could rebuild the rows on every enable, but that throws away the caching for no gain. Instead, I'll keep building once and add a pass that runs on every enable. It walks scrollElements, fetches each row's ScrollElement, and sets atLevelImage active only where currentBand equals the index. That also turns off the stale row. I'll skip rows whose atLevelImage is null. The pass assumes row order matches band index, which the build loop probably guarantees, though I should check. I'll update the comment to match. A test should enable the panel, change the band, enable it again, and confirm that exactly one highlight sits on the new row.